The PowerBuilder rule for WebBrowser navigation (VEPBRule83) still uses the old rule vocabulary. It is classified under the former security category, and the links it records are tagged with the old code-rules link type. The other PowerBuilder rules are moving to the updated categories and link types. This rule should match them so that its findings are grouped and reported like the rest.

Right now the default constructor of VEPBRule83 passes VERuleType.Security, with Low impact, PowerBuilder language and active set to true. RemediationCost is set to 10. In both places that build a VEPowerBuilderLink for a finding, TypeOfLink is set to VELinkType.CodeRulesLink: once for links built from an existing link, and once for links whose Destination is set from the collected items. The sibling rules are being moved to the new vocabulary. They use VERuleType.Vulnerability and tag every rule hit as VELinkType.CodeRule in place of RuleViolatedType, PBRule or CodeRulesLink. This rule is one of the stragglers, so I switch it to the same two values.

Impact level, language, active flag and remediation cost stay exactly as they are. The change is a rename of category and link type, not a re-rating. Other rules in this pass do get new impact levels, but nothing says 83 should. Any lingering references to CodeRulesLink or Security elsewhere probably also need updating, and that still needs a look. A test should check two things: a default-constructed VEPBRule83 reports Vulnerability with Low impact, and every link it adds to ComponentLinks has TypeOfLink CodeRule.